Cancelling a running summary or analysis job does not cleanly stop it. The worker is torn down while it is still running, and the analysis job's handlers stay attached. After the analysis job finishes, its completion handler detaches the wrong handler. If cancellation happens during the summary step of an analysis run, the analysis still goes ahead. Separately, the export crashes with a NullReferenceException as soon as one indicator entry returns no table.

Cancelling should reliably end the current job before a new one can start. The export should skip empty entries instead of aborting the whole run.

In the cancel path, when `RunningWorker` is not null, the code calls `CancelAsync()` and then right away detaches `RunningWorker_RunWorkerCompleted` and `RunningWorker_DoWork`, disposes the worker and nulls the field. This happens whether or not the worker is still busy. For an analysis job those are the wrong handlers, so `RunningWorker_GenerateFXB` stays attached to a worker that has been disposed. Also, because the field is nulled while the background thread may still be running, a new job can start next to the cancelled one. `RunningWorker_RunWorkerCompletedFXB` has a matching mistake: it detaches `RunningWorker_RunWorkerCompleted` instead of itself, and then disposes and clears the worker.

My fix is to let a busy worker be released by its own completion handler. In the cancel path I only detach, dispose and null when `IsBusy` is false. When the worker is busy, I only request cancellation and still reset `IsLoadingZBVisible` and `Propresscontent`. I would rather not wait or block for the worker there, since this runs on the UI side. Relying on `RunWorkerCompleted`, which always fires after cancellation, is the usual pattern. The FXB completion handler then has to detach `RunningWorker_RunWorkerCompletedFXB` so that it actually cleans up after itself. I still need to check that the summary job's `RunningWorker_RunWorkerCompleted` also clears and disposes the worker the same way. If it does not, the busy-cancel path would leave `RunningWorker` set forever and block new runs.

The analysis flow first calls `GenerateZongBiao(false)` and then goes on to the analysis work. If the user cancels during that summary step, the flow currently carries on anyway. I will check `Cancelsign` right after that call and return early. This probably relies on the cancel path setting `Cancelsign`, which I should confirm.

In the export loop, `dTableEx` holds the last indicator table that was added. When no table came back for an entry, formatting `LoadingWaitZBContent` with `dTableEx.Theme2` throws, and so does `dTableEx.DataTable.Clear()` after the save. I will use an empty theme in the status text and guard the clear. That way an empty entry is written out like the rest instead of stopping the whole export. The file is still saved and `dTables` is still cleared.

Tests should cover the following. Cancelling a busy worker leaves `RunningWorker` non-null until its completion handler runs, and after that a new job can start. An analysis run leaves no handlers attached after it completes. Cancelling during the summary step means the analysis step never runs. An export entry with no returned table finishes without an exception and shows a status string with an empty theme.